The online account reads the player's name and id from the identity token, but its display name is typed as always present even though it can be missing. The player id claim is also looked up by a name typed out locally, which can drift from what the backend sends. Both should match reality.

OnlineAccount decodes the identity token's payload and reads two claims, "name" and "player_id". A format or JSON failure maps to null, and PlayerId is already declared string?. DisplayName, though, is declared as a non-nullable string while it is fed from the same decoding. A token without a name claim, or one that fails to parse, probably leaves it null, and the nullable annotations hide that from callers. Marking it string? makes the compiler point at every place that assumes a name. Those callers still need a look, for example status text built from a display name.

The player id claim name is a bare literal here. The backend contract now lives in BackendApi, which the new desktop login code uses for its paths, client id and scopes. So I read the claim name from there too, and the client and the backend cannot disagree on it. I leave "name" as it is for now. A test should decode a token that has a player id but no name and check that DisplayName is null while PlayerId is read under the shared claim name.